The entry point is an async Main marked STAThread. The WinForms UI needs a single-threaded apartment, and with an async Main I cannot rely on that. I want a plain synchronous entry point that is reliably STA, while the /updateappversion command still works and logs as before.

Main is declared as async Task and marked [STAThread]. The only await I see in it is the call to AppVersionHelper.UpdateMainAssemblyVersion in the /updateappversion branch. With an async entry point, the compiler wraps the method, and any code after an await can resume on a thread-pool thread. I cannot count on the apartment state being what WinForms, the clipboard and OLE dialogs need. The cleanest fix is to make Main a plain static void again and block on that single task with GetAwaiter().GetResult(). I prefer this to Wait() or Result because it rethrows the original exception rather than an AggregateException. The outer catch then keeps logging the same error, for example when /u, /p or /s is missing.

Blocking can deadlock if a synchronization context is installed first. This branch probably runs before any form exists, but I still need to check that nothing earlier in Main creates a control. I also need to check whether any other await in Main needs the same change. I am importing NLog, probably for logger types used in this file. A test should run /updateappversion and confirm that "Done." is logged and the process exits. It should also check that the apartment state is STA when the main form opens.